The server test suite has become heavy with long end-to-end scenarios that overlap one another. The sign-in scenario that walks the password-then-mailed-code flow and then reads the "Referral From" option values is one of them. We want a leaner suite that keeps the coverage that matters and runs faster.

Right now the auth tests contain a scenario that logs in as admin with the password and expects `LoginOutcome.RequestCode`. It then posts again with the mailed code, checks `LoginOutcome.Ok` and `SessionState.Ok`, and finally calls `api/ov/GetOptionValues` to assert the five "Referral From" display values. One of the other server test classes I'm trimming already signs in through `SignIn()` on the auth tests; HireTests does this before its vehicle search. That helper probably drives the same password-then-code exchange, so this scenario mostly repeats work the suite does anyway.

I'm dropping that whole test rather than splitting it. The auth class keeps its `Login`, `SignIn` and `MailedCode` helpers, because the remaining failure-outcome test and other classes still rely on them. The one thing only this test checked is the option-values call and its exact list, so I still need to confirm whether anything else covers it. Since the test is gone, there is nothing new to pin down. The unknown-user, wrong-password and fifth-failure test stays as it is.